When I copy reports from a library workbook that I already have open in Excel, the copy dialog lists the wrong reports, or none at all. It seems to show what belongs to the workbook that was active before. The dialog should list the source workbook's own reports, so I can pick them and copy them into the target workbook, whether or not the source was already open.

The copy-reports routine opens the source workbook when it isn't open yet and sets bOpened. It then activates oSource and shows frmCopyReport with the destination set. Afterwards it closes the source only if it opened it, and reactivates oDestination. The XML parts map in dFGlobals.dFXMLParts is a cache keyed to whichever workbook was active when it was filled. Nothing clears it when the active workbook changes, so the dialog probably reads the stale map of the previously active workbook. When the source was freshly opened, something else may happen to refresh it, but an already-open source keeps the old cache. I will clear dFXMLParts right after activating the source so the map is read again from it. I will clear it again after reactivating the destination, so later code doesn't use the source's parts. Clearing is simpler than keying the cache per workbook, and it relies on the parts being reloaded lazily. That lazy reload still needs a check.

The test logs on and saves "Opn25.xlsx" with a report "Sales25". It opens that file from the temp path, adds a target workbook, and picks "Copy reports" from the library tree's context menu. In the copy dialog it records the listed items and checks them all. It clicks OK only if something is listed, otherwise Cancel, so an empty list doesn't hang. It asserts the list is exactly "Sales25" and that the target's Sales25 sheet has "imported" in A1.